When moving inventory, the stock and serials offered at the origin location come from the device's local inventory database rather than from what was just downloaded for that location. The move screen should reflect the origin location's current stock and free serials, so users can move what is actually there.

Today the serial lookup for a move, GetSerialsForItemMasterAndLocationId, joins the local serials and invitem tables in the inventory connection. It filters out serials reserved for an order or a transfer. That data can be stale or missing for the origin location. A new REST call downloads the location's items and serials into the offline tables InvItemsRestObject and SimpleSerialObject, which live in the base connection. So I need read methods in this data access class that return those rows, scoped to App.Settings.lastcompanyid and the location. Items are ordered by sku, and serials are also filtered by imasterid. Each read takes the same locker as InsertStockItems.

The serial lookup then delegates here. The mapped Serial only carries SerialNumber, because SimpleSerialObject gives no serial id. Whether downstream code relies on SerialId still needs a look. The reserved-serial filtering now depends on what the endpoint returns, which I am treating as the location's free serials. A test should check the filtering by company, location and imasterid, and the item ordering.